Several identifiers in the menu code are misspelled. In the main menu button controller, the start-game controller field has an odd lowercase "c". In the start game menu controller, the challenge-mode panel fields read "Challengel" and the level selection method reads "Seleccion". These typos make the code harder to search and read. They should be corrected to consistent, correctly spelled names without changing menu behaviour.

In MainMenuButtonController, the private field _startGamecontroller breaks the casing used by _controller and _extrasMenuController. The field is used in four places. Start assigns it when no MainMenuController is found. Start then null-checks it to decide whether to look up ExtrasMenuController. The button handler null-checks it and dispatches through it. Renaming the field to _startGameController means touching all of these uses. The lookup order, the null checks and the fall-through to the extras controller stay exactly as they are. That includes the quirk described in the existing comment, where the extras lookup also runs when the main menu controller was found. I am only renaming, so I leave that alone.

In StartGameMenuController, I am fixing _infoPanelChallengelMode and _infoPanelChallengelModeTwo, along with ShowLevelSeleccionTrainingMode. The GameObject.Find strings such as "InfoPanelChallengeMode" are already spelled correctly, so scene lookups are unaffected. These are private or internal members, so the compiler should catch any missed reference. Still, I should probably search the other changed files for leftover uses. No new test is needed beyond a clean compile, plus checking that each menu button still reaches the right controller.